Several methods in MainChatUILogic reuse generic local names like `obj` and `str` for very different things: the chat window anchor, the pose anchor, the guild lucky-packet button, the activity red-bag button list, and the survey label text. Reading these methods means keeping track of what each `obj` is at any moment, and the init block even declares two separate `obj` variables one after the other. I want these locals renamed so each name says what it holds. Nothing about runtime behaviour, lookups, spawning or destruction should change. It is purely a readability cleanup in this one class.

The class leans on throwaway names. In the init block, one `if` branch declares `GameObject obj` for the left-anchor object with id 197 and uses its first child to get the `ChatWindow` component. The next branch declares another `GameObject obj` for the center-anchor object with id 195 and assigns it to `Pose`. The two declarations sit in separate block scopes, so they compile, but a reader scanning the method sees the same name meaning two unrelated anchors.

`ShowGuildLuckyPacketBtn` is the busiest case. A single `obj` starts as null. It may be filled from `m_btnsParent.Find("GuildLuckyPacketBtn")`, or created with `NGUITools.AddChild` from the `GuildLuckyPacket` prefab. From there it supplies the tween, the effect object, the `UIButton` stored in `mLstBtn`, and `m_GuildLuckyPacketBtnObj`, or it gets destroyed in the hide branch. `ShowAcRedBagBtnList` follows the same find-or-create pattern for the red-bag list. In the survey label method, `str` holds the dictionary string used for both the open and closed labels.

I am choosing names from what each variable actually refers to: `chatAnchorObj`, `poseAnchorObj`, `luckyPacketBtn`, `redBagListObj` and `surveyText`. `luckyPacketBtn` is slightly loose, because the object is the instantiated prefab root and the real button sits deeper, under "BG_ui_guwu_01/kongzhi/GuildLuckyPacketBtn/AlertSprite". It still matches how the child named "GuildLuckyPacketBtn" is looked up under the parent, so I think it reads better than something like `luckyPacketRoot`.

I could go further. The code suggests a few obvious cleanups: caching the result of `m_btnsParent.Find` instead of calling it twice, reusing `m_GuildTweenPosition` instead of calling `GetComponent<TweenPosition>()` a second time, or inlining `poseAnchorObj` straight into `Pose`. I am leaving all of that alone on purpose. Any of those touches behaviour or ordering, however slightly, and this change should be reviewable as a pure rename where every edited line keeps its call sequence. The double `Find` and double `GetComponent` stay as they are.

There are edge cases a rename could break if I'm careless. Every use of the old local has to be renamed, including the null checks, the destroy calls and the `CheckAndAddComp<AcRedBagBtnList>` argument. One missed occurrence in these methods would either fail to compile or, worse, bind to some other `obj` still in scope. I also need the new names not to shadow any field. Most of the members I can see here follow the `m_`/`m` prefix convention, so collisions are unlikely, but I should still check the rest of the class for members called `luckyPacketBtn` or `surveyText` before committing. Nothing outside these method bodies refers to the locals, so no other file needs to change.

For verification, a successful compile is the main check. After that, a quick in-game pass is enough: the chat window and pose still bind, the guild lucky-packet button appears, tweens and can be hidden, the red-bag list still creates or destroys based on `IsNoOpenRedBag()`, and both survey labels show the same text. No unit test is really needed. If anything, a test would only assert that visible state is identical before and after, which the rename should guarantee by construction.